The Print, Help, About and Update menu entries in the main window do nothing. Their handlers are empty placeholders. Users can't print the project, open the help document, see version and copyright information, or check for updates. All four should work.

In FormMain, the handlers menuAbout_Click, menuHelp_Click, menuPrint_Click, menuUpdate_Click, printDocument_BeginPrint and printDocument_PrintPage are empty stubs kept under the "issue 13" comment, so the designer wiring compiles. Filling them in place would make the main file much larger. FormMain is already partial, so I'm putting the real implementations in a new partial file of their own. That file covers print, help, about and the update check. The stubs have to be deleted at the same time, or the duplicate member definitions won't compile. The other stubs (issue 12 and earlier) stay as they are.

Printing lays the whole project out into lines in BeginPrint, using fonts taken from the profile with fallback sizes. PrintPage then draws the header and footer plus as many lines as fit on the page. Fonts from an earlier print run are disposed before new ones are created. Print exceptions are reported through ShowError. About opens a new dialog that reads the product and copyright from the assembly attributes and the version from the assembly name. I should check that a multi-page project and an empty project both end with HasMorePages set correctly.